Nothing checks that the parallel index line report lays out its data correctly. I want coverage showing that each row has one value per column, and that Name, Heading, Length, Offset Bearing and Offset Range each have a labelled column in that order. Without it, a missing or shifted column could go unnoticed.

`VoyagePlanReportBuilder.BuildParrallelIndexLineReport` takes a list of `ParallelIndexLine` objects, a title and a file name, and fills `ReportHelper.ReportSections`. Each section holds its rows in `Lines` and its column definitions in `ReportFormat.FieldFormats`, an integer-keyed dictionary. The keys probably start at 1, and I need to check that against the builder. I keep the misspelled method name because that is what callers use. The builder probably reads the current plan, so the test sets `VoyagePlan.VoyagePlan.CurrentPlan = MakePlan()` first, following the other tests in this class.

The test builds one fully populated line. It asserts a single section whose first row has 5 cells. It then looks up keys 1 to 5 and compares the names to the expected headings. I use `TryGetValue` and map a missing key to null, so a gap shows up as a clear sequence mismatch instead of a `KeyNotFoundException`. Comparing the whole ordered sequence also catches a swapped or shifted heading. I add no production code.